The self-made ticket service sets bill types by casting raw numbers: 705 for the receipt ticket and 701 for loading the task order. These magic numbers are hard to read and can drift from the rest of the system. The bill types should come from the named BillType values already used elsewhere.

Two places in this file build a BillType by casting a raw number. When a ticket is prepared for saving, BillNumberID is set to -1 and the type to (BillType)705. LoadSelfMadeTaskBill builds a LoadBillInputDto with (BillType)701 before it calls ISelfMadeTaskAppService.LoadBill. The comments explain the numbers, but the code does not tie them to the enum members that already exist for them. BillType.SELFMADE_RECEIVEBILL_VCHTYPE is already used by name in a report, and I assume SELFMADE_TASKBILL_VCHTYPE is the 701 member. I should check that both enum values really are 705 and 701, so that nothing changes in how it behaves.

The same cleanup runs across the sibling services. Where a comparison or SQL parameter needs an int, those places cast with (int)BillType.X. Here the targets are already BillType, so the members drop in directly. I will leave the explanatory comments in place. A test should check that a prepared ticket still has BillNumberID -1 with the receive type, and that the task bill is loaded with the task type.